When a bill is saved, the returned bill ID is sometimes not the ID of the row just inserted. If another user saves a bill at about the same moment, the wrong ID can come back. Saving a bill must always return the ID of that same bill, so related records attach to the right one.

The insert into BILL_ENTRY in Bll_Bill runs a trailing select IDENT_CURRENT('BILL_ENTRY') in the same command. ExecuteScalar returns that value, and ToString() turns it into a string. IDENT_CURRENT gives the last identity produced for the table by any session in any scope. So under concurrent saves it can return another connection's bill ID. Whatever uses the result, probably the bill line items, would then be tied to the wrong bill. @@IDENTITY is also unsuitable, because it is session-wide across scopes and would pick up an identity made by a trigger on BILL_ENTRY if one exists. SCOPE_IDENTITY() is limited to the current session and scope, which is exactly this insert.

SCOPE_IDENTITY() returns a numeric(38,0), so the ToString() result should still be a plain integer string. Callers that parse it are worth a check anyway. Other inserts in the class may use the same IDENT_CURRENT pattern and probably need the same fix. A test should run two bill saves in parallel and assert that each returned ID matches the invoiceno of its own row.